Copy rules that match on a header should apply to every incoming mail that carries that header, including a mail made only of headers. Such a mail has no blank line to end its header block, and today it may not be treated as matching the rule. The settings test for copy rules never sets a header match, so this case is not checked. A rule such as "subject: by" that copies alice's mail to bob should copy every matching message, whether it arrives by SMTP or through the drop folder.

The copy-rule test fills in the dialog fields, deletes one of two rules and checks what is saved as CopyRule0, which is currently "1|0|||||1|1" with the header-match field empty. Then it delivers one mail by SMTP and one through the drop folder and waits for two copies in bob's mailbox. Because the match is empty, the test never checks header matching. So it cannot catch a mail whose headers are never read because the code looks for a blank line that does not exist.

I will have the test type "subject: by" into tbHeaderMatch before the delete. The saved value then becomes "1|0|||subject: by||1|1", which also checks that the field is kept in its position. I will add a second SMTP message whose DATA is just "Subject: by smtp, no body" followed by the terminating dot. All three messages (by smtp, by smtp no body, by drop) have subjects that match. So both bob and alice should end with three mails, and the wait and the assertion change from two to three.

If the headers-only copy does not arrive, the cause is probably in the header-matching or header-splitting code, which still needs a look. Headers that run to the end of the message should count as headers there and should not be taken as an empty block. The body-carrying SMTP mail and the drop mail stay as they are, so the usual case is still covered next to the edge case.